The title tests walk a new player from the title screen, through the FirstLoad download, and into character creation. Along the way they only check the dialogs and the final scene. The first-load screen also shows opening words while the download runs and closing words once the account exists. The tests never check that text, nor the invite-code field's initial counter. A regression in those steps would go unnoticed. The test should check the words shown, their order, the counter, and that the account exists before the closing words.

Right now the first-launch test taps the single-button dialog into FirstLoad and then waits straight for the InputDialog. It answers the invite code twice and waits for CharaMake with CharaMakeUICenterObject present. Only after that does it assert that DataManager's player has a mine. Whatever FirstLoadUI shows in between is neither waited on nor read. The opening words are probably being skipped by some timeout or auto-advance I'm not exercising. Either way, nothing the player actually reads is covered.

I want to assert on visible text, so I need a small lookup. The helper goes through StandIn.allObjects, takes an object that is active in the hierarchy, has the given name and carries a UILabel, and returns that first label's text, or null if none matches. Filtering on activeInHierarchy matters because names like "_label" are probably reused across prefabs. I'd rather not pick up an inactive leftover. I could reach into FirstLoadUI's fields directly, but reading the label checks what is shown, and the helper works just as well for the InputDialog's "_cur" counter.

The flow to pin down is as follows. Wait until FirstLoadUIBottomObject exists and "_label" reads "opening1". Tap onClickNextWords and assert "opening2" right away, since advancing should be synchronous. Tap once more, and then the InputDialog should appear. At that point "_cur" should parse to 16, which I take to be the starting counter. After the invite-code skip, wait for "closing1". At that moment the player's mine must already be non-null, since the closing words come after account creation. Two more taps should then lead into CharaMake. I keep the existing final assertion on the player too.